Saving or refreshing companions breaks when a player has no companions yet: an empty or missing companion string is parsed as if it held a record, which can clear or corrupt the companion slots or fail outright. A new hero with no companions should save and move on normally. Separately, new user ids and AWS ids come from a random float, so they can repeat between users and their text format is unpredictable. Ids should be unique and consistent in format.

`renewpet` splits `chacstring1` on '@' and trusts that `Split` always returns at least one element, so the first block always runs. For an empty string that means `chac1` and the slots after it get filled from an empty record rather than left alone. For a null string the call fails before anything runs. A fresh hero has one or the other, so the save path that calls into this is fragile. I'll return early when the string is null or empty and leave the chac fields untouched. That seems better than guarding each block, because "no companions" is one case, not a malformed record. A test should call `NewHero` and then `savemain3` with no companion string set and still expect the scene to become "select 1".

`Register` and `getawsid` build ids from `Random.Range` floats turned into text. A float has only about seven significant digits, so values near 1e11 or 1e13 collide easily and are probably printed in exponent form. I'll use `Guid.NewGuid().ToString("N")`, which gives 32 hex digits with no dependence on float formatting. Anything that parses or limits the length of these ids still needs a look.